In the years-in-power display, the local holding the localised "day"/"days" caption has a vague name, `loc`, which hides what it holds. Rename it so the code reads clearly, as part of a wider naming tidy-up, with no change in what players see.

When `value` is positive, the code picks "day_sg" for exactly one and "day_pl" otherwise. It fetches that string through `LocalisationUtil.LocalisationManager.Ref()` using null-conditional calls, then writes the number, a line break and the caption at 80% size into `m_YearInPowerText`. The local is named `loc`. That is too vague: it could mean a localisation entry or a key, but it is really the resolved suffix text. I will call it `daySuffix`. I also need to update the comment that names it, which explains that a null value leaves only the number and its line break.

This is a rename only. The null-propagation chain, the singular/plural choice, the interpolated format and the `else` branch all stay exactly as they are. If a test exists, it should check that value 1 uses the singular key, other positive values use the plural key, and a missing localisation manager still gives "N\n<size=80%>" with nothing after it.